The single-product order window has three faults. The size-based estimate always adds the light panel price, even when the light option is switched off, so it disagrees with the order total. The estimate is not refreshed when a product's price is edited, and the actual width and height fields start empty instead of at zero. Also, an offline sign-in can still submit an order whenever the total is non-zero; only a zero total is refused. The estimate should follow the light switch and price edits, and an offline sign-in should never be able to submit an order.

In the estimate branch where the actual width and height fit within ProductWidth and ProductHeight, JSQTotal is set to GetProductTotal plus OtherExpenses, InstallationInput, LogisticsInput and LightPrice. LightPrice is added with no check of LightToggle. With the light unchecked, the order total drops, but the estimate keeps the light. I make that term conditional on LightToggle.isOn, which matches how the option is presented to the user. I am not removing LightPrice from the sum altogether, because the light must still count when it is checked.

The product row's PriceChange event is wired only to CalculateTotal. Editing a price updates the order total but leaves JSQTotal stale until a size is retyped. I add a second subscription to ForecastTotal, which is probably the handler that computes the estimate, beside the CalculateTotal one. The same staleness probably exists in the plan and manage order controllers, so they need the same subscription too. OtherExpenses, InstallationInput and LogisticsInput are initialised to "0" when the window opens, but JSQWidth and JSQHeight are not. I set those two to "0" as well, so the fields start at zero like the other inputs.

For submission, the comment says that a non-zero total skips the online check, and only the zero-total confirmation path needs Loginway "1". An offline sign-in can therefore send any priced order. I put the same check in front of StartCoroutine("SumbitNetWork") on the non-zero path, and refuse with the same offline-login message the zero-total path already uses. The comment needs to say that both paths now need an online sign-in. The other order controllers probably share this gap and need the same guard.

Tests should cover the light fix: after unchecking the light, the total drops to 980.00, and entering 1000 by 2000 gives an estimate of 980.00, not the old figure with the light included. A second test signs in with Loginway "0", submits a non-zero order, and expects the offline message and no network call.